When an item is dragged and let go over a container, it keeps the sorting it had while being dragged. Items placed into a bed, chair or hand can stay drawn on top of things they should sit behind. Only items dropped where no container takes them get their normal sorting back. Every release of a movable item should restore its own sprite sorting, whether or not a container accepts it, so the scene layers correctly after any drop. Items that cannot be moved should behave as they do now.

Right now `MouseUp` in `PickController` only calls `SetSpritesSortingOrders` in the path where the item is not taken. That path also checks the polygon collider's base point against "L_FREEZE" and sets `RigidbodyObj.isKinematic` from the result. When `ContainerUnderPointer` finds a container that accepts the item, nothing restores the sorting, so the item stays at its drag ordering. The summary comment also describes the sorting as part of the not-taken case.

I'll move the call to the start of the `!disableMove` block, right after `accepted` is reset and before the container is looked up. Doing it there, and not at the end of `MouseUp`, matters. The item's own sorting is applied first, so anything the container does when it accepts the item can still adjust the ordering without being overwritten. Putting the call after the container handling would likely undo that. The not-taken path gets the same sorting it gets today, only earlier, and then does its freeze check unchanged. When `disableMove` is set, nothing changes. I'll reword the summary so it says sorting is restored on every release.

While I'm in this file I'll drop `using System;` and write the delegate fields as `System.Action` and `System.Action<T>`. With both `System` and `UnityEngine` imported, names that exist in both namespaces can become ambiguous. This is probably why the import should go, though I still need to check which names the file actually uses. The delegates' signatures stay the same.

A test should drop a movable item into a container that accepts it and check that its sprites end up with the item's own sorting, not the drag sorting. It should also drop the item on open ground and check that its sorting is the same as before and that `isKinematic` still follows the L_FREEZE check. The character tests that seat and bed figures are a natural place to also confirm that sorting is correct after seating.